Connecting to the MUC over LAN, a serial modem or as an IPT client does not bring the main window into its connected state. Only a GSM dial-in does, and even then the connection status always reads "modem", whatever the user picked. A connection through an IPT master, a lost connection, and the device handler's SML set/read answers are also not handled like their existing counterparts. Every connection type chosen in the connection window should lead to the same connected, disconnected and wizard flow, with the true connection type shown.

The main window's message switch handles a successful connect for Cmd_GSM_Connect_Dialin. On success it creates or reuses ConnectWizard, calls SetConnectionStatusOnConnect with a hard-coded eConnectionSource.MODEM, makes the connect wizard current and refreshes the GUI. Cmd_IPT_Connect, Cmd_Device_Disconnected and Cmd_Send_Xml_Response each have their own blocks. The device handler answers a LAN, serial modem or IPT client connect, an IPT master connect, a dropped link and SML set/read jobs with its own command IDs. None of those reach these blocks, so the GUI stays unconnected and a lost link goes unnoticed. The new connection window and the read-SML job posted under CMD_MSGS_IN_READ_SML_REQ depend on this path.

The semantics are the same in each case: bData means success, and bData/bData1 mean IP-only or GSM-only on disconnect. So I'd rather stack the new IDs as extra case labels on the existing blocks than copy the blocks or add a translation layer. The one thing that differs by transport is the status source, so I replace MODEM with ConnectionType. That way a dial-in and a LAN connect each report what was actually chosen.

ConnectionType has to hold the user's choice before the response arrives. I still need to check that ConnectToLAN, ConnectToIPT and the dial-in path set it, and that a dial-in still yields MODEM. For CONNECTION_LOST I also need to confirm the sender fills bData and bData1 as Cmd_Device_Disconnected does. Otherwise a plain loss could be misread as GSM-only. A test should send each response with bData true and false and check the wizard and the status source. It should also send CONNECTION_LOST with each flag combination, and check that an SML request message reaches the wizard's page.